The generated table model classes, such as TableROB_Auto_Dek, now live in the LannoDex namespace rather than MelvoNia.Model. The iBrows_1_89_OK program, and its sibling programs, still reference the old namespace and no longer compile. They need to point at the current model location so the build works again.

In LC_45 I import MelvoNia.Model and declare tableROB_Auto_DekLink0 with the fully qualified name MelvoNia.Model.TableROB_Auto_Dek. The model types have moved to LannoDex, so both the using directive and the qualified field type fail to resolve. I could rely on the using directive alone and drop the qualification. I keep the fully qualified form and just swap the prefix, because this file is written that way and other programs reference a TableROB_Auto_Dek in the same way. The NetTable sub-namespace moves to LannoDex.NetTable too.

The same rename has to go through every file that imports MelvoNia.Model, and some of them also import MelvoNia.Main_Program or MelvoNia.AllPrograms, which now come from EMat. The program's own namespace, MelvoNia.iBrows_1_89_OK, stays as it is. A test only needs to confirm that the solution compiles and that LC_45 still creates its TableROB_Auto_Dek instance and binds it to DataSource0tableROB_Auto_Dek as before.